The shortcut window only works on the developer's own machine. Every desktop shortcut it checks, deletes or creates for Call of Pripyat, Clear Sky and Shadow of Chernobyl is written to one user's desktop folder, typed out in full. Anyone else gets no shortcuts, or the steps that touch that folder fail. The shortcuts should go to the desktop of whoever is running the tool, wherever that folder is. Re-running should still replace an existing shortcut, so that options unchecked since the last run no longer appear in its arguments.

At present the ShortCuts form has the literal folder "C:\Users\Garvero\Desktop\" written into every file operation. IsShortcutPresent checks that folder for the trimmed name. For each edition the button handler then either deletes the old .lnk and creates a new one, or creates one fresh, and each of those calls spells out the same prefix plus the shortcut's file name. On any other account or machine the existence check is always false, so the code goes down the create branch and tries to save into a folder that probably does not exist. Even on the developer's own machine, a desktop that has been moved elsewhere is missed.

The cause is the hard-coded user profile path, so I want the desktop location taken from the system at runtime. Environment.GetFolderPath with SpecialFolder.Desktop gives the current user's desktop and follows redirection. I considered building "C:\Users\" plus Environment.UserName instead, but that still assumes where profiles live and ignores a desktop that has been moved. Reading the HOME or USERPROFILE variable and adding "Desktop" has the same weakness. The special-folder lookup is the call meant for this.

I'll compute the folder once, in a private ReadOnly field on the form, and use it wherever the literal appears now. That covers IsShortcutPresent and the delete and CreateShortcut calls for all three editions. GetFolderPath returns the folder without a trailing separator. All the existing call sites join strings with &, so I'll put the "\" at the end of the field. Each call then reads as the field followed by the file name, and the current shape of every line stays the same. Path.Combine would be tidier, but it would mean reworking each call. A single field ending in a separator keeps the edit mechanical and hard to get wrong.

One edge case: if the desktop folder is not defined for the account, GetFolderPath returns an empty string and the paths become rooted at "\". I'm not adding handling for that here. It is an unusual setup, and the point of this change is to stop depending on one user. Deleting the old file before CreateShortcut still matters. As the comment in the Clear Sky branch says, CreateShortcut on an existing path opens the saved shortcut, so old arguments would otherwise survive. That ordering stays exactly as it is and now happens in the right folder. I should also search the rest of the project for the same literal path, because other forms that touch the desktop probably share this problem and need a look.

A test should exercise the form end to end and not the helper on its own. It should open the main form and, for each edition tab, choose it, open the shortcut window and confirm it shows that tab's path. It should check which of nointro, noprefetch and noshadows are enabled for that edition, set the checkboxes, click create/update, and expect no prompts and the window to close. It then reads "S.T.A.L.K.E.R. - <edition>.lnk" from the user's desktop and checks the target, arguments, description, working directory, icon and window style 3.

Running the whole loop twice, first with every enabled option checked and then with none, pins down both branches. The second pass finds the existing shortcut, so it goes through delete-then-create, and it must come out with empty arguments. That shows stale options are dropped, and it shows both the lookup and the write go to the real user's desktop.